The test harness's built game scenes are missing pieces that newer journey tests need. The ResourceManager offers no notification, prize, block, app review or time-up continue windows, so anything the server's replies or a career race's time-up would open has nothing to instantiate. The car's score controller has no popup texts, so near-miss scoring can't be shown over the car. The mission packs' goals are so high that a short test race can't finish one. We need the harness to provide all of these, with mission targets reachable in a brief test run, so the tests can cover daily bonus, video gift, career and in-race flows.

Right now the scene builder fills the ResourceManager with profile pictures, a decal and per-car assets, and nothing else. The daily bonus tests expect the server's replies to open windows, and the career tests expect a continue window at time up that the ResourceManager hands out. Since those fields are empty, the game code that instantiates them would fail. So I'll give the ResourceManager prefabs for notificationWindow, prizeWindow, blockWindow, appReviewWindow and continueGameAfterTimeUp. Each is built with UnityHost.Prefab and carries its own component.

NotificationWindow needs some care. It has three panels: no URL, with URL, and with a forced URL. The game probably turns on whichever one the reply calls for. If all three start active, a test can't tell which one was chosen. So I'll switch all three off in the prefab. That depends on those panel fields already being set up once the component exists, which I still need to check. I'll also tag the block window "BlockWindow". The game code probably finds an open block window by that tag, so the tag has to be registered in the harness's tag list too. That's worth a look.

The mission pack currently asks for a distance of 5, 10 near misses and a score of 20000. A test race lasts seconds, so none of those can be reached. I'll lower them to a distance of 0.5, 3 near misses and a score of 1500. Those are small enough to reach on purpose in a short run, but not so small that they complete by accident. The skip price stays 5 for every mission. I'll set the score mission's skipType to GoldCoin, so a test can cover a skip paid in gold coins alongside the other missions' default skip type.

On the car, CarScoreController needs its popup texts: left, right and dual near miss, for both third-person and first-person views. Without them, scoring a near miss probably hits a null Text. I'll create each one as a child Text under the score controller's object through a small lambda held in a local Func, so all six follow the same pattern. Using Func here means the file needs System imported, which I should confirm.

The tests should check a few things. Each reply opens the right notification panel while the others stay off. A block reply leaves something that can be found by the "BlockWindow" tag. A career time-up shows the continue window. A near miss sets the matching popup text for the current view. And the lowered mission targets can be completed within a short race, with the score mission's skip charged in gold coins.